Our collection extensions can't look up an item by key in a list that is already sorted by that key. Callers have to scan linearly or write their own binary search. We want a shared keyed binary search over IList that returns the match index, or the insertion point in the same complement form Array.BinarySearch uses.

Right now this extensions class only has helpers like the add-range loop and RemoveWhere, which filters with Where and removes each match. Nothing here searches a sorted list. List<T>.BinarySearch works only on an item of T, not on a key pulled out of it, and only on List<T>, not IList<T>. So I'll write a generic method that takes the list, a key selector, the key and an IComparer<TKey>. It keeps low and high bounds and computes the midpoint as low + (high - low) / 2 so large indices can't overflow. When nothing matches it returns ~low, the same insertion-point convention as Array.BinarySearch.

Edge cases: an empty list returns ~0, which is -1. A key past the end returns ~Count. With duplicate keys, whichever match is probed first is returned, not necessarily the first one. Tests should cover a hit, a miss at the front, in the middle and at the end, and the empty list.